The getters on the offer popup configuration (duration, rewarded purchase type, rewarded count to unlock, money purchase flag, money amount) each declare a throwaway local just to return its default. This is noisy and hard to read. Each should return its default value directly, with behavior unchanged.

Right now GetDuration, GetRewardedPopupPurchaseType, GetRewardedCountToUnlock, CanPurchaseWithMoney and GetPurchaseMoneyAmount each declare a local initialized with default(T) and return it immediately. That local adds nothing. It only makes a reader check whether something assigns to it in between, and nothing does. I'll make each method return the literal directly: 0 for the int methods, false for the bool, and a target-typed default for the RewardedPopupButtonPurchaseType enum. For the enum I'm choosing default rather than a named member because I don't want to assume which member, if any, maps to the zero value.

Behavior stays exactly the same. Every method still returns the zero value of its return type, and the signatures don't change, so callers need no edits. The one risk is the default literal without a type, which needs C# 7.1 or later. I should confirm the project's language version allows it, or else write default(RewardedPopupButtonPurchaseType). A test only has to check that each getter still returns 0, false, or the enum's zero value.